The customer registration tests do not cover two things users rely on. The first is the registration settings dialog reached from the link on the Customers form. It sets which fields are mandatory, the default age, the default gender, the default PIN/PO Box label, and the default state, city, place and job. These settings are meant to take effect the next time the form opens, and nothing checks that they do. The second is the form's Help, Clear and Close buttons, which also have no tests. I want tests for both so that a regression in either shows up.

The test class already drives the Customers form through Ui.Run and Ui.OpenFromMenu. It finds controls with C<T>, and dialogs opened from a form can be handled by registering a callback in Ui.OnShown keyed by the form type. The settings dialog is ImUserSettings2, opened from linkLabel1 on the Customers form. Its behaviour is deferred: it confirms with a message saying the settings are effective from the next opening of Customer Registration. So a test cannot just check the current form after saving.

For the settings test I start from SecondState(), which probably seeds the stored defaults. Inside the dialog I first assert what it loads: age 18 and state KERALA. That shows the dialog reads the existing settings and does not show blanks. Then I change everything through the dialog's own controls. I tick ID proof and job as mandatory, untick male customers, set age 30, set the PIN label to "PO Box", and pick TAMIL NADU, CHENNAI, ADYAR and FARMER. Then I press btnOk and btnClose. Going through the UI, and not writing the settings store directly, is the point: it tests the save path as a user hits it. LinkLabel has no PerformClick, so I fire OnLinkClicked through the existing Raise helper. I then check that Ui.Messages contains the confirmation text.

The check that matters happens on a freshly opened Customers form. The mandatory fields should show an asterisk on lblProof, lblProofNo and lblJob. lblPin should read "PO Box", and nudAgeYear should be 30. Because male customers was unticked, optFemale should be selected. The four combos should hold the chosen location and job. I join several values into one string per assertion, so a failure shows every field at once.

The second test covers the simpler buttons. btnHelp should post a message whose text starts with the expected help heading. I only match the start, so later edits to the help body don't break it. For Clear, I type a name and an out-of-sequence registration number, press cmdClear, and expect an empty name with txtUcrNo back at "1001". On this fresh database that is probably the next number. After Clear, btnAdd should be enabled and btnEdit disabled. This checks that the form goes back to add mode and does not keep a half-edited record. btnClose should dispose the form.

Separately, a new customers report test class reuses Scalar, Rows and PdfText from CustomerRegistrationTests. I need to check that those helpers can be reached from another test class, and that a Rows overload exists for the call with a grid and one number. That is outside this test class's own additions, but it has to compile alongside it.